The helper code has small pieces of noise. Locals are assigned and then returned straight away, and a local is never read. The compiler and IDE flag these, and they make the code harder to scan. The code should read cleanly without changing any behaviour.

In GenerateRandomMas, the shuffled array of 0 to _max − 1 is stored in array1 only to be returned on the next line. In PushEffectFireworks, the result of Object.Instantiate is kept in instance, which nothing reads. Both trigger warnings and add clutter. I'll return the expression directly and drop the unused local. Instantiate still runs for its side effect, so the fireworks still spawn at the screen centre, 10 units in front of the main camera. I'm not reworking the shuffle or caching the Resources.Load call. That would change behaviour, and this is meant to be a tidy-up only.

The same cleanup fits elsewhere. Pool returns AddObjectToPool's result through a temporary, and PlayTrain wraps method groups in explicit Func<float> constructors. I'll simplify both alike. No new tests are needed. Existing checks should only confirm that GenerateRandomMas still returns a permutation of length _max and that calling PushEffectFireworks still spawns an effect.